In Send mode, the ListLabel report processor should raise the SendMail event only when the PDF for the current group was actually written. Today nothing in the tests checks this. A broken or unreachable PDF path could then lead to a mail being sent with a missing attachment, and nobody would notice. A regression test is needed that covers both the successful case and the unwritable-path case.

The existing tests in this class read back what the processor writes, for example the FIELDS lines. None of them exercises Send mode, or the link between the PDF path supplied through AskForCurrentPdfFilePath and the SendMail event. I want to pin down that a mail goes out only if the PDF exists at that path. Whether the processor checks for the file itself still needs a look, since I am not changing its code here. The test documents and guards the intended contract.

I run the same setup twice through a small local Func so the two cases differ only in the PDF path. AskForRowCount gives one row until PrintEnd is set, and PrintDone then sets PrintEnd and zeroes RowCount so Process stops after one pass. GroupChangeCondition is true, so a group boundary, and probably the send attempt, occurs. The first path is Saldo.pdf directly in the temp directory, which should be writable, so I expect exactly one SendMail. The second points into a "fehlt" subfolder that nobody creates, so writing fails and I expect zero mails. Counting calls instead of only checking "called or not" also catches duplicate sends.